The level tests set up a player at a chosen level by hand, and they press "just above" an object with a hardcoded 40.5-unit offset. The mini-game tests already have the same setup and press helpers, but they are private. Level tests should use the shared setup too, so they stay consistent and the miss-press offset follows each object's real box size.

Job09b in LevelJobTests, and a test in LevelRuleTests, open a player with WithPlayer, set currentLevelID to 3 and currentProgress to 0, then run Map, Continue and "wait 1". That is the same sequence as the private MiniGame helper in MiniGameJobTests. Job09b also builds a press by hand. It goes down at the kite's position plus a fixed 40.5 in y, formatted with InvariantCulture, and then up at 0 0. The fixed offset assumes the kite's size. The up point differs from the down point, unlike the Press helper, which lifts where it went down.

I move that setup into Play as AtLevel, with the player name optional. I also move At, Press and JustAbove there as public statics, so both test classes share them. JustAbove uses half the BoxCollider2D height times lossyScale, plus half a unit, so the kite needs that collider. Drag stays local because only the mini-games use it. Then MiniGameJobTests imports Play statically, and the file here drops its CultureInfo using. The test still has to show that the miss leaves bFounded false.